The field that holds the ETABS model in the column design reader is named `dt`, and the member data reader calls the same handle `et`. Neither name says what it is, and `dt` suggests a data table. The unit conversion factors also name their third element `Shear` even though it is the length-to-feet factor, so some callers fall back to `Item1`/`Item3`. I'd like these names to state plainly what they hold, across the readers and their callers. Behaviour and output must not change at all. The goal is only that the code is easier to follow.

ColumnDesignReader keeps the cSapModel it gets in its constructor in a private field `dt`. Every ETABS call goes through that field: present units, DesignConcrete, FrameObj, PointObj, PropFrame, PropMaterial and Story. So does every hand-off to other readers, such as ColumnDesignTable.Read, SectionShapes.Read and the FoundationModelReader used for the grid lines. MemberDataReader does the same with a readonly field `et`. The code is correct, but a reader has to look up what `dt` or `et` means before any line makes sense, and `dt` reads like a DataTable, which is confusing in a class that also reads ETABS tables.

I'll rename both fields to `model`. I considered `sapModel` to match the constructor parameter, but then the constructor would need `this.` to assign it. `model = sapModel` reads cleanly and matches how the rest of the bridge talks about the handle. This is a rename only. I'm not changing whether the field in ColumnDesignReader is readonly, because that is a separate decision and I want this change to carry no behaviour risk. Before renaming, I still need to check that no method in ColumnDesignReader declares a local or parameter called `model`. If one did, it would silently shadow the field, the code would still compile, and the calls would go to the wrong object.

The same unclear naming sits in UnitConversion.FactorsFor. Its tuple is declared as (Force, Moment, Shear), but the third value is just the length-to-feet factor, and the comment justifies "Shear" in an odd way. Callers seem to distrust the name: DesignForces reads `Item1/Item2/Item3`, and the foundation reader uses `from.Item3` while its comment says "the Item3 factor". I'll rename the element to `Length`, reword the summary and the code-6 example comment to say length, and switch those callers to the named elements. The values returned stay exactly `(fk, fk * lf, lf)`.

Tuple element names don't affect the runtime, and positional deconstruction is unaffected. ColumnDesignReader's `(double kip, _, double ft)` keeps working unchanged. The risk is anything that accesses `.Shear` by name, which will stop compiling, so I need to search the whole project for `.Shear` on this tuple and fix every hit. A compile error is a welcome safety net here, because it can't go wrong silently. The foundation reader already has a local `var model = new FoundationModelDto()`, but it works through its `sapModel` parameter rather than a field, so renaming fields elsewhere doesn't collide with it.

The edits should be mechanical: every reference to the old field becomes `model` and nothing else on those lines changes. That includes the argument positions where the handle is passed on to ColumnDesignTable.Read, SectionShapes.Read and FoundationModelReader, and the static FoundationModelReader.Call that receives `model.Story`. The comments describing the field ("The model handle every read goes through…") already fit the new name.

For testing, there is no new behaviour to pin down. The build passing is the main check that no reference or `.Shear` access was missed. Existing or new tests on FactorsFor should confirm the values are unchanged, for example code 6 giving force about 0.224809, moment about 0.73756 and length about 3.28084, read through the named elements. A run of the column design read against a model, if such a harness exists, should give the same DTO as before.